Passing an IxdaTec message with more than two Details elements to Commands.ProcessXML throws IndexOutOfRangeException, which brings down message handling. A Commands object built through the (list, moreItemsNumber) constructor also fails to parse at all. Both constructors should parse such messages, keep the command and the first two Details, and not crash.

ProcessXML bumps index for every Details node and then writes that node's children into per-index slots. There are only two slots, so a third Details moves index to 2 and the next property write goes out of range. I'll make the Details branch run only when index + 1 < name.Length. Extra Details then fall through and are skipped, and the first two are kept. Checking against name.Length instead of a hard-coded 2 keeps the guard tied to the array's real size. Separately, the (String, String) constructor never calls the parameterless one, so whatever setup that constructor does is skipped. That setup is probably the array allocation. Chaining it with : this() fixes this.

A test should build a message with three Details and run it through both constructors. It should check that Cmd is read and that Name at Index 0 and 1 gives the first and second entries.